Several rename-tool features misbehave. Span replacement with a "*" pattern can cut the wrong text, or fail, when the end marker also occurs before the start marker. "Remove number at end" cuts at the first underscore instead of the last, and crashes on names with no underscore. Undo can restore files to the wrong names because the rename and undo listings may come out in different orders. Folders numbered by position all get the same number. The folder comparison misses files when one side is empty, and a second comparison reuses stale counts. All of these should work correctly.

I start with `thaythe`. When the pattern contains "*", it splits into `dau` and `cuoi`, then finds each with a plain `IndexOf` over the whole input. If `cuoi` first appears before `dau`, for example an input like "a) b (c)" with pattern "(*)", then `vitricuoi + cuoi.Length - vitridau` is negative or too short, and `Substring` either throws or takes the wrong span. The comment already admits the assumption. The fix is to search for the end marker only from `vitridau + dau.Length`, and to skip that search when the start marker is missing. An empty `dau` still searches from 0. The existing `Replace(tam, b)` stays as it is.

The "remove number at end" branch under `radioBosttCuoi` takes `Substring(0, IndexOf('_'))`. That is wrong on two counts. A trailing number sits after the last underscore, so "my_song_03" should become "my_song", not "my". A name with no underscore gives -1 and throws. I switch to `LastIndexOf` and leave the name untouched when it returns -1.

Undo is positional. During rename, `copyFile[demFile++] = s` records each original path in the order `Directory.GetFiles` returns them. `Undo` later walks a fresh `GetFiles` listing and pairs the n-th entry with the n-th record. `GetFiles` does not promise any order, so the pairing can drift. I sort both listings with `StringComparer.OrdinalIgnoreCase`, in the rename loop right after `GetFiles` and in `Undo`. The other rename class has the same pattern in its rename routine and its `Undo`, so it gets the same sort and updated comments. This only lines up if renaming keeps the relative name order of the files. A test should cover a case where a rename reorders names, so that the remaining risk is visible rather than assumed away.

In the folder loop, `stt = 0` sits inside the `foreach` over `mangThuMuc`. Every folder therefore restarts numbering, and folders numbered by position all get the same value. I reset `stt` once, just before the loop, and remove the per-iteration reset. The file loop above already resets it before its own loop, so files and folders each count from zero independently.

`Sosanh2thumuc` reports a file as missing only when `j == demFile2 - 1` without a match. If the other list is empty, the inner loop never runs and nothing is reported. I let `j` run through `demFile2` inclusive as a sentinel. The comparison is guarded with `j < demFile2` so the array is never read at that index, and "missing" is reported when `j == demFile2`. The reverse direction gets the same shape with `demFile`. Separately, the button handler calls `Sosanh2thumuc` without clearing `demFile` and `demFile2`. A second comparison would therefore append to stale counts. I zero both before the call. I still need to check whether Undo reads `demFile` after a comparison, since resetting it there would change what Undo sees.

Tests should pin down several behaviours. Span replacement should work when the end marker also appears earlier in the input, and "Song (live) A" should still give "Song  A". Trimming should cut at the last underscore and leave underscore-free names alone. Folders renamed by position should get distinct, increasing numbers. Comparing against an empty folder should list every file of the other folder. Running a comparison twice should give the same result. Rename followed by Undo should restore the original names on a folder whose files come back unsorted.